The toll plaza import (plazas and their prices) swallows errors. When one plaza or one price fails to update or insert, the error is only logged and the loop carries on, so the batch commits without that row. When the whole batch fails and is rolled back, the caller is never told. We want the import to be all-or-nothing: any failing plaza or price should roll back the whole batch, and the error should reach the caller so it knows the data was not saved. Partial commits leave plazas and prices out of step without anyone noticing.

Today the method loops over the plazas from the web service. For each plaza it checks whether the plaza already exists, then updates or inserts it. It then loops over that plaza's prices and does the same. Every update and insert sits in its own try/catch that only calls Logger.Logger.error and moves on. An exception therefore never reaches the outer try, and _transacao.commit() runs even when rows failed. The outer catch does roll back and log, but it does not rethrow either, so the caller cannot tell success from failure.

The fix is to rethrow with a bare throw in each per-row catch after logging, and in the outer catch after rollback and logging. I keep the per-row logging so the specific failure is still recorded where it happened. The bare throw preserves the stack. A failing row then reaches the outer catch, which rolls back and passes the exception up. I could instead remove the inner try/catch blocks, but that would lose the per-row log context. I could also collect failures and decide afterwards, but that adds state for no benefit, since the rule is simply all-or-nothing. The same error is now logged twice, once per row and once in the outer catch. I accept that.

The existence checks also matter. They currently build new DAL.Repositorio.PracaPedagio() and new DAL.Repositorio.PracaPedagioValor() instances, which probably sit outside _transacao. Because of that they would not see rows inserted earlier in the same loop, so a key that appears twice in the batch could be inserted twice and then fail. I switch the checks to _repositorio and _repositorioPracaPedagioValor so the lookups go through the transaction's repositories. The repositories' method is now called insert instead of inserir, so those call sites need updating. The GerenciamentoServico, GerenciamentoServicoVersao and GerenciamentoServico_Parametro managers follow the same pattern and get the same treatment. Anything that calls these methods has to be checked, because it will now receive exceptions it never saw before. An unhandled one could stop a scheduled job.

A test should make one price insert fail partway through a batch. It should then assert three things: nothing from that batch is persisted, the rollback ran, and the exception reaches the caller. A second test should feed the same plaza key twice in one batch and check that the second occurrence is treated as an update rather than a duplicate insert.